When the mod loads, it is meant to copy its bundled KlakSpout.dll into the game's 7DaysToDie_Data/Plugins folder if the DLL is not already there. The copy does not land reliably in that folder. The Spout screen needs the plugin in place, and a copy that is already there must stay untouched.

Right now the code takes the directory of the executing assembly from Path.GetDirectoryName. That directory has no trailing separator. The code then appends "../../../7DaysToDie_Data/Plugins/KlakSpout.dll" straight onto it. The result is a path whose first segment after the mod directory is the mod folder's name with ".." stuck onto it, which is a directory that does not exist. Whether that ever resolves to the game root probably depends on how the platform treats such a segment, so both the File.Exists check and File.Copy are unreliable. The mod sits at root/Mods/<mod>. Inserting a separator and going up two levels reaches root/7DaysToDie_Data, so I'll use "/../../" in both places, keeping the Exists guard and the Copy target identical. The "/Plugins/KlakSpout.dll" source path already has its separator and is fine.

I'm keeping the existing rule that the copy happens only when the destination is missing, so an existing copy is never overwritten. I'm not adding an overwrite flag. A test can use the game harness, which lays out root/Mods/Alter_PlayableConsoles, creates root/7DaysToDie_Data/Plugins and calls InitMod. It should assert that KlakSpout.dll appears in root/7DaysToDie_Data/Plugins. It should also assert that a file already placed there keeps its contents after loading.